The internal chart-data contract in the financial extension uses read-only properties for ItemCount, SeriesCount, PrimaryData, SecondaryData and IsVisible. Every read of one of them can run compaction work first, so the property syntax hides a real cost. The class that supplies this data implements the contract explicitly, which means its own code has to cast itself to the interface just to read its own point count or data arrays. Callers elsewhere cannot see that these reads do work either. The contract should expose these as method calls, reachable directly on the class without casts, and chart behaviour should not change.

Right now the data class implements IChartDataSource explicitly. ItemCount, SeriesCount, PrimaryData and SecondaryData are property getters. Each one calls EnsureCompacted; ItemCount, PrimaryData and SecondaryData then return either the compacted values (extendedPoints, CompactedY, CompactedX) when HasExtendedData holds, or the active data's Points, Y and X, while SeriesCount always returns the active data's Series. IsVisible reads SecondaryData.HasData. Because the implementation is explicit, the class's own helpers have to go through the interface: ComputeMaxChanges binds a local IChartDataSource to this, and the close-price code casts this to IChartDataSource to reach PrimaryData. That casting is clumsy, and the property form makes a call that may recompact look like a cheap field read.

My plan is to turn the five members into parameterless methods on the interface and implement them as public methods on the class. Internal code can then call ItemCount(), PrimaryData() and SecondaryData() directly. GetLabels is already a method, so I only make it public. I could keep the explicit properties and add public wrappers next to them, but that leaves two ways to reach the same data and keeps the misleading property shape. Changing the contract itself is cleaner, because it is internal and every consumer is in this assembly.

The method bodies stay the same: EnsureCompacted runs first, and the HasExtendedData branch is still checked before falling back to GetActiveData. The class is declared elsewhere, so I still need to check whether it is public. If it is, these members now appear on its public surface, and that could collide with other members named ItemCount or IsVisible. Every caller that reads the members through IChartDataSource has to switch to call syntax. The gallery code that builds pointColorBackup from source.SecondaryData and source.ItemCount is one of them. The compiler will flag any caller I miss.

Tests should confirm that ItemCount() and PrimaryData() return the compacted values when intraday extended data is active and the raw data otherwise. They should also confirm that IsVisible() still follows SecondaryData().HasData, and that ComputeMaxChanges gives the same results as it did before.